Several R75 reports still trip up the viewer, and a few rules have no tests. A date period that gives only a start throws when it is displayed, when it should show the start alone with an open end. A period with a duration must end at the right moment, even when the duration crosses a month, a day or an hour. When an SE or CVR identification appears in a later structure, both of its entries must carry that structure's index. A selection change must still reach an ancestor that listens when an element in between has no listener.

PeriodeData.ToString in the model covers four cases today: start with end, start without end, duration without start, and neither start nor duration. The start-without-end branch assumes a duration is present and reads duration.Value. So a DatoPeriode whose DateInterval holds only a StartDate throws InvalidOperationException as soon as it is shown. The format string "d hh:mm:ss" also has unescaped space and colon characters, which TimeSpan custom formatting does not accept. That branch needs to append the "og … frem" part only when a duration exists, and both duration branches need the escaped form. I also want EndDate for a start alone to read as open, meaning DateTime.MaxValue. I still need to check that the end computation in PeriodeData really gives that.

In the identification parsing, an SE or CVR identifier produces two IdentifikationData entries: one added in Identifikator mode, and the original switched to Navn. Only one of them seems to get StrukturIndeks from indeksCounter. The extra entry keeps its default, so in any structure after the first the two entries disagree. Setting StrukturIndeks = indeksCounter on the added entry fixes that. Checking it in a later structure matters, because in the first structure a default of zero would hide the bug.

I do not want to add a new fixture file for this. The test loads r75.xml and parses a RapportOplysningStrukturListe with two structures for report number 2000100, then appends it to the last RapportOplysningGruppeStruktur. The first structure has two date entries: a bare start of 2019-03-01, and the same start with duration P40DT90M. The second structure has an SE identification. Because the list is appended to the real document, every other list stays in the same shape the parser already expects, and the namespaces are declared inline so they match the real schema namespaces.

The test pins down three things. The bare start prints as "2019-03-01" with EndDate equal to DateTime.MaxValue. The duration entry ends at 2019-04-10 01:30, which only holds if days and minutes are added correctly across the March/April boundary and past the hour. Both IdentifikationData entries report StrukturIndeks 1, the second structure, assuming the counter starts at zero. That still needs a look at how indeksCounter starts.

The notifier test gets one more case. When the Valgt flag of sekvens 4700100 is toggled, the change has to travel up to the top IndholdElement even though the group in between may have no notifier of its own. The last message heard must then be "stamdata Valgt". Setting Valgt directly on that top element must also stick. I should check the propagation code so a missing or NullNotifier at one level passes the change on instead of stopping it.

Alongside this I am tidying a few null and path cases next to it. Export writes an empty type attribute when IdentifikationsType is null, and a test strips every Identifikator from the fixture and expects type="". Both user-settings loaders now set the document and root to null on a load error. Then a corrupt file loaded after a good one neither leaks the old settings nor gets overwritten on save. SaveGroup accepts a null id. Save resolves the full path before creating the directory, so a bare file name saves into the current folder instead of failing on an empty directory name. The settings test restores the working directory in its finally block.